When a message yields only one coordinate field, or its coordinates come in degree notation with a double quote, the parsed speed limit and direction come out wrong or the code fails. Placemarks should get decimal values, converted the same way the Google Map branch converts them.

Right now the code splits the expression text on ": " and ", " and passes the result through getCoordinates. It then checks only that the array is non-empty before reading coordinates[0] and coordinates[1]. With a single element the second index is out of range, so the guard has to require more than one element. The values are also copied straight into speedLimit and direction. When the text is in degree notation, with a double quote in it, those raw strings reach the placemark instead of decimal numbers.

The Google Map branch already handles this through ConvertCoordinate. I want to reuse that here instead of writing a second parser, so both paths agree. I only test speedLimit for the quote and then convert both values. That assumes the pair shares one notation, which is probably true but is worth a look. A test should cover a one-field message that must not throw, a degree-notation pair that must come out matching the Google Map branch's conversion, and an already-decimal pair that must stay unchanged.